The startup test for the download-only mode checks that the management tab is disabled and the download tab is selected. It never checks that trying to select the disabled management tab leaves the download tab selected. That guarantee should be covered. The test suite should also stop asserting SQL Server's own error for a parameter sent without a value.

In the startup test, the form opens with tabGestione disabled and tabScarico enabled and selected. Nothing then tries to move away. A disabled tab can still be selected programmatically, or by whatever path the user has, so the test says nothing about whether the restriction actually holds. I want to assert that tabScarico is selected first, then set tabGestione.Selected to True, then assert that tabScarico is still the selected tab. Whatever enforces this on the form probably needs a check too if the new assertion fails. The form is still closed in the Finally block.

ParameterWithoutValue_IsRefusedWith8178 builds a command through MyCastDB.NuovoCommand and NuovoParametro, leaves @Stato unset, and expects a SqlException with number 8178 and SQL Server's message text. That pins provider behaviour, not a rule our jobs rely on, and the class summary says these tests cover the database rules the jobs rest on. It is also brittle to message wording. I am dropping it, and with it the System.Data.SqlClient import, which only that test used.